The test fixtures insert units under fixed Arabic names ("قطعة", "كرتونة"). Several fixtures and tests do this against the same shared ERP database, so they can end up holding several units with the same name. Unit names should be unique, so that a test about refusing a duplicate name can rely on that and earlier runs don't collide with it.

Right now this fixture takes the next free UnitID for Piece and inserts it with the literal name "قطعة". It then inserts Box at Piece + 1 with the literal "كرتونة". Other fixtures do the same with the same literals, and every run leaves another row carrying an identical name. That clashes with a uniqueness check on unit names. It would also make a new test that creates a duplicate on purpose ambiguous. The shared NewRow helper is gaining a "{0}" placeholder filled with the key. This fixture doesn't go through NewRow, though, because it needs Box at exactly Piece + 1.

So I keep the direct Erp.Scalar calls and pass the Arabic name as the @p1 parameter, built as the base word, a space, and the id. The English names can stay literal, since the concern here is the Arabic name. The sibling movements fixture and the GenerateNewID test need the same treatment. A test should confirm that both units insert cleanly across repeated runs and that their names differ.